The report tests only cover the case where the study is saved with a plain "Save", so the report image lands under a bare name in the working directory. That is not how users work: they use "Save as...", which opens on the Etudes folder, so the image should be written next to the study there. When the tests run on a system whose path separator is not a backslash, a path built with backslashes probably produces a file with a backslash in its name instead of a file inside Etudes. Both report tests should cover the real flow and find the image in the Etudes folder.

Today RapportOuvreRempliEtEcritSonImage and RapportComplementaireOuvreRempliEtEcritSonImage compute a study, save it by clicking SauvegarderToolStripMenuItem2, open the report form and use its menu to create an image. They expect the message "Nom de fichier : EtudeR_Rapport.wmf" (or "_Rapport2.wmf") and check for that file in the current directory. The image name follows the study's path, so these tests only ever cover a study saved without a folder, which is not what a user does.

I want the tests to go through "Sauvegarder sous...". That dialog opens on Etudes\, so the study's path, and with it the image path, will start with f.Directory_Etudes. Here is the trouble: that prefix probably ends in a backslash, and the helper in Utilitaires that writes the bitmap passes fileName straight to bm.Save. On a system where the separator is not a backslash, that would give a file named with a literal backslash in the working directory rather than a file inside Etudes. So in the Utilitaires helper I swap each '\' for IO.Path.DirectorySeparatorChar just before saving. I prefer this to rewriting Directory_Etudes or every place that builds paths with backslashes. The message shown to the user still carries the path the application built, and only the write to disk is normalised.

For the tests, I add a small private helper, SauveeSous, shared by both tests. It sets ActionDialogue to a handler that finds the file-name box in the dialog, types "EtudeR.ocasim" and clicks the dialog's AcceptButton. Then it clicks SauvergarderSousToolStripMenuItem through Sur, and in a Finally it resets ActionDialogue to Nothing so a failure cannot leak the handler into later tests. To find the box I need CalculTests.Controles, which is private now. I make it Friend instead of copying it. The save dialog probably holds more than one combo box, so I match the exact ComboBox type with DropDownStyle DropDown, which should be the editable name field. That choice depends on the dialog's layout and is the fragile part.

Name choice also matters. Typing "EtudeR.ocasim" should leave the project name at "EtudeR", and the report test goes on to check that in r.NomProjet.Text. If the application adds the extension again or keeps a different case, that check will show it.

The assertions then check two things. The single message must equal "Nom de fichier : " & f.Directory_Etudes & "EtudeR_Rapport.wmf", the path as the application reports it. And the file must exist and be non-empty at Path.Combine(Environment.CurrentDirectory, "Etudes", "EtudeR_Rapport.wmf"), built with the platform separator. That second check is what catches the separator bug. The same goes for Rapport2, and the check that the form closed stays as it is.